Player laser bolts and smart-bomb plasma spheres pass through this enemy without hurting it, so it can hardly be killed. When it does die, the kill is scored twice. Hits should register and each kill should score once, as with the other enemies.

Both damage checks test a point against a bounding sphere. The bolt check uses `lb.AbsolutePosition` against `this.BoundingSphere`, and the smart-bomb check uses `AbsolutePosition` against each plasma sphere. Each then compares the result to `ContainmentType.Intersects`. For a point, `BoundingSphere.Contains` reports whether the point is inside, so the result is probably `Contains` or `Disjoint` and almost never `Intersects`. That means `Life -= 1` and `Life -= 50` practically never run. The fix is to compare against `ContainmentType.Contains`. A point sitting exactly on the surface may then miss, but that is a negligible edge case.

Scoring is the other half. The death branch calls `ScoreManager.AddDifficultyAdjustedScore(this.Score)` and then `Kaboom(this)`, and the existing comment notes that `Kaboom` also adds `this.Score`. I drop the direct call and let `Kaboom` credit the kill. A sibling component has the same duplicate call in its plasma-sphere branch, so I remove it there too.

Tests should pin down three things. A bolt inside the sphere costs 1 life and sets `HasCollided`. A plasma sphere holding the centre costs 50 life. A kill raises the score exactly once.